At the end of a river run in mainRiverraid, the kayak's final turn can aim at the wrong spot. The end target is computed from the world origin, and the rotation check measures from the scene object, not the kayak. Both should be relative to the kayak's own position, so the ending turn looks right wherever the kayak stops.

Right now Koniec sets endRotTarget to kajak.transform.up * 20. That is a direction scaled to a length, so as a point it sits 20 units from the world origin, not from the kayak. WantRotate then takes target minus transform.position, which is this controller's position and not the kayak's. Its own comment notes that CheckRotatingSide measures from the kayak. So the two checks use different origins, and neither matches the kayak once it has moved down the river. The fix is to treat everything as kayak-relative. The end target becomes the kayak's position plus 20 units along its up axis. WantRotate builds dirToTarget from kajak.transform.position.

I could instead keep the origin-based target and change only the rotation check. But then the target would still be a world-origin point, and the kayak would turn toward nonsense. Changing both keeps them consistent with CheckRotatingSide. The old comments describe the mismatch, so they go or get rewritten.

Both vectors have z zeroed, so only the x/y plane matters. Other callers of WantRotate probably already pass world-space targets, which is worth a quick check. A test should place the kayak far from the origin and confirm that right after Koniec, with no rotation applied yet, WantRotate reports no turn needed for a target directly ahead.